Before validating and sending, the inspection routine strips data that should not reach the authority. It filters photos and clears the motorcycle brake-test record using the wrong members. Photos without image data should be dropped, and the motorcycle braking record should be cleared for vehicle types outside the allowed ones.

Before validation, the code clears VeiculoOriginal and keeps only photos whose Foto is not null. The comment says the goal is to drop photos that have no image data. The image bytes live in Binario, though, which is what SalvarFoto sends to WSEnvioUGC.GravarFotos. The filter therefore needs to test Binario. Testing Foto is probably wrong, or refers to a member that no longer carries the image, so photos with no bytes could slip through to the send.

Further down, when the vehicle type is not exactly "Motocicleta", "Motoneta" or "Ciclomotor", the code sets Frenometro to null. The motorcycle-only record is FrenagemMotocicleta, so that is the field to clear. Clearing Frenometro would wipe the general brake data on ordinary vehicles. The comparison stays exact and case-sensitive, and a null vehicle or type still leaves the record alone. Tests should cover three things: a photo with null Binario is dropped, a car loses FrenagemMotocicleta but keeps Frenometro, and a Motoneta keeps both.